A cancelled print job is not treated as finished: callers decide "finished" by comparing against Printed, and Cancelled sorts below it. Cancelled should count as a final state alongside Printed and Error, while Cancelling stays in progress, so that queue and busy-list handling wraps up cancelled orders.

Today SuccessStatus orders Cancelling, Cancelled, Printed, Error. The doc comment says callers compare by order and that everything from Printed on counts as finished. It also says the print engine relies on Printing < Cancelled < Printed, because a cancelled job may still end Printed. That leaves Cancelled below the finished threshold, so a "status >= Printed" check never sees a cancelled job as done. I will move Cancelled after Error and rewrite the comment so that Printed, Error and Cancelled are the finished states and NotSet < Printing < Cancelling still holds. A separate "finished" helper would mean hunting down every ordinal comparison, and the comment already makes order the contract.

Moving it has a catch. Succeeded is implicit, so it would take Error + 1, which is Cancelled's new value. I will pin it to Cancelled + 1, which keeps its old number. Printed, Error and Cancelled do get new numbers, so any place that stores these as integers needs a look. The print engine probably relied on Cancelled < Printed and has to change too. The order-processing test that checks the last status against Cancelled should instead check it is at or above the finished threshold, probably via the Successful alias. A test should pin down that a cancelled order counts as finished and that Cancelling does not.